The create/modify equity SIP screen mishandles its basket and its dates. If the SIP is renamed after scrips are added, or a saved SIP is reopened, the scrip lookups stop matching, so deleting a line can miss it and duplicate checks fail. Running totals can count a price or quantity that the line does not hold, for example a stale price on a quantity-based line. The start date is turned into text and parsed back, so the day and month can swap or the parse can fail, depending on the machine's regional settings. Basket behaviour and the dates sent to the server must not depend on the SIP name or on locale.

The view model keeps the basket in two places: `SipScripItemsList` for display and `EquityScripMap` for lookups. Today the map key is `SIPName + "|" + Exchange + "|" + Token`. It is built that way when items are added, when an existing SIP is loaded for modification, and when the selected item is deleted. The SIP name is editable, so if the user types a scrip or two and then renames the basket, the delete path builds a key with the new name. That key matches nothing in the map, so the entry is not found and the line is not removed cleanly. The duplicate check on add fails the same way.

The name has nothing to do with which scrip a line is. Within one basket a scrip is identified by exchange and token alone. So I am dropping `SIPName` from the key in all three places: the modify-load loop, the add path, and `symbolkey` in delete. I could instead rebuild the map whenever `SIPName` changes. That is more code and keeps a coupling that has no purpose. Every place that builds the key has to change together, and any other code that builds these keys still needs a look so that nothing keeps using the old format.

The totals have a related problem. Both places that add to the totals use the view model's `Price` and `Qty` properties, not the values stored on the `sipItem` that was just built or updated. In the branch that sets `IsAmount = false`, the item's `Price` is set to an empty string, but `TotalAmount` still grows by whatever `Price` holds on the view model. I will read from `sipItem.Price` and `sipItem.Qty` through `GeneralConvertor.GetDoubleValue` and `GetLongValue`. That way the totals reflect exactly what the line holds, and an empty field probably counts as zero.

The start date is formatted with `ToString("dd/MM/yyyy")` and fed back through `Convert.ToDateTime`. This uses the current culture, so on a month-first locale the day and month swap, and some dates will not parse at all. The value is already a `DateTime`, so I will take `StartDateSelected.Date`, mark it `DateTimeKind.Unspecified`, and pass that to `EquityUtils.GetConvertedTimeFromUTCToInd`. That keeps the converter's input kind predictable. It should be done in both the create branch and the modify branch.

In modify mode the code decides whether the date changed by comparing against `Convert.ToDateTime(CurrentSipItem.StartDate)`, which has the same culture problem. I am switching to `DateTime.ParseExact` with `"dd-MM-yyyy"` and the invariant culture. This assumes the stored string always uses that form, and I should check where `StartDate` is filled in. If it carries a time part or a different separator, `ParseExact` will throw where the old call silently misread. That is louder, but it is also easier to notice. The comparison is against `StartDateSelected` as it is, so if that value carries a time component the dates never compare equal, and the start date is resent.

Tests should pin down the rename case. Add two scrips under one name, rename the SIP, delete one, and assert that the list, the map (keyed by exchange and token only), `TotalAmount`, `TotalQty` and `NoOfContract` all follow. A further test should check that a quantity-only line adds nothing to the amount total. Ideally another test checks that the sent start date is the same under a month-first culture.